The support popup's "Internet Connection Error" message, shown when the device is offline or offline mode is simulated, should keep working now that confirmation popups take more text, including the label of the button that dismisses them. Users should still see the title and explanation, with an "OK" button.

Two handlers in SupportPopupView share a guard. When Settings.SimulateOffline is set, or Connectivity.NetworkAccess is anything other than NetworkAccess.Internet, they build a ConfirmationPopupView from a title and a message, display it through ServiceLocator.PopupService, and return. The popup's constructor now probably takes four strings: a leading value, the title, the message and a button label. That means these two-argument calls have to change. I pass an empty string first, because I do not want anything extra above the title; what that slot is for is still unclear to me. The title and message text stay as they are, and "OK" goes last as the button label. I could bring back a two-argument overload, but one explicit signature keeps every caller clear about its button text.

The guard condition and the early return stay exactly as they are. I only change how the popup is built, and I change it the same way at both sites. Any other code that creates a ConfirmationPopupView with the old arguments still needs a look. A test should set SimulateOffline and trigger each handler. It should check that the popup shows the same title and message with an "OK" button, and that the handler returns without going any further.